In the reports grid under Mono, list columns such as evaluation, test and continuity show the raw stored value (for example "-1") instead of the text from the column's list ("-"). Users should see the list text so the grid reads correctly.

The evaluation, test and continuity columns are DataGridViewComboBoxColumns bound to a DataTable that has a ValueMember and a DisplayMember. The grid is virtual and gets its values through CellValueNeeded. Under Mono the combo box cell does not look up the display text itself, so the stored value shows through. I'll handle this in a CellFormatting handler instead of changing what CellValueNeeded returns. The stored value has to stay as it is, because other code and the existing test read "1" through ValueNeed. In the handler I only act when the column is a combo column with a DataTable source and the value is not null. I compare the values as strings, then set e.Value to the display text and set FormattingApplied. If no row matches, the value passes through unchanged. The handler also needs wiring in the designer file.

The existing RaportyTests case that overwrites R06_Rs should keep checking that R00_Evaluate stores the expected value. It should also assert that the cell's FormattedValue equals the localized _Positiv text ("+" by default) when the rating is "1", and the _Negativ text otherwise.